Whether a user may sign controlled substances is currently inferred from having a signature key registered, not from an administrator's decision, so having a key alone grants the right. Administrators need to grant or withhold this permission explicitly per user. Likewise, the permission to change medications, severity or suppression from an interaction alert should come from the user's record when the user is loaded.

Right now Load selects ubKeyId from talriraPsw and sets CanSignEPCS whenever that value is a non-empty string. Registering a key is a setup step, not an authorization decision, so it shouldn't double as permission. The static overwriteSeverity property exists, but Load never assigns it. Because it is static, its value probably carries over from whatever last set it rather than reflecting the loaded user. I'll read two per-user columns instead, AdminPermitsSignEPCS and OverwriteSeverity, and set both properties from them. I won't try to combine the admin flag with the key check here. Whatever DoctorPassword does with the key is a separate concern, so I need to check whether it still gets ubKeyId from somewhere now that this query stops selecting it.

Each column is read with "as bool? == true". That way DBNull, or any non-boolean value, yields false, and a missing grant means no permission. The doc comment needs rewording to name the admin flag. Both columns have to exist in talriraPsw, so a schema change is needed, and the existing rows need sensible values. A test should cover a user whose flags are true, false and NULL for each column. It should also confirm that loading a second user replaces the first user's values.